The rolling log sink's lookup of its closed files also returns other logs that sit beside the active one, such as AmazonCloudDrive.error.log and AmazonCloudDrive.business.log next to AmazonCloudDrive.log. Each sink must only see and manage its own closed, timestamped files.

Right now the method builds a wildcard of the base name plus ".*" plus the extension, passes it to Directory.GetFiles, and drops only the active file at _path. For AmazonCloudDrive.log that wildcard also matches AmazonCloudDrive.error.log and AmazonCloudDrive.business.log. Those files belong to other sinks, so this sink's list of closed files wrongly includes them. Whatever the caller does with that list, probably pruning or uploading, then reaches files it does not own. Narrowing the wildcard doesn't help, because the shell-style matching has no way to require digits. So I'll list the whole directory and filter by file name with an anchored Regex. The regex is the escaped base name, a dot, eight digits, a "T", nine digits, then the escaped extension.

The active file has no timestamp, so the regex already excludes it and the explicit full-path comparison can go. The ordinal sort stays. Escaping matters because the extension contains a dot. Tests should put the active log, two closed timestamped files, and the error and business logs in one directory, then check that only the two closed files come back, in order. They should also check that a name whose timestamp is malformed or has the wrong length is rejected.